The deduction-rule screens of the project wizard cannot model the component group tree or the rules hanging under a node, because DedTreeNode has no way to be built from a group tree node. It also cannot hold its rules, rule id/name, or whether it shows as an expression. The rule data service and tabs need this to list and apply deduction rules per component class.

Today DedTreeNode has a parameterless constructor and carries ID, TypeID, NodeName, Value and NodeToItems. Nothing on it says which rule a node stands for or lets it hold child rules. The new data-service layer needs more. RuleStoreExtensions builds ComponentTypeSelectableTreeNode items from the group manager, and WarpApp.GeneratorComponents writes a rule name onto a DedTreeNode. The SelectableTreeNode extension that maps a tree item back to its deduction node probably needs it too. So I need a constructor taking a ComponentTypeSelectableTreeNode that copies Type into TypeID and Name into NodeName. I also need RuleId, RuleName, DisplayAsExp and a Rules list.

I initialise Rules to an empty list so callers can add to it or enumerate it without null checks. I keep the parameterless constructor, since GetCollectionByComponentType still uses object-initialiser syntax. I put these members on the existing model rather than a parallel type, so the service code stays thin. A test should pin that the node constructor maps Type and Name and leaves Rules empty but non-null. It should also pin that GeneratorComponents sets RuleName from the first expression part.